Several local variables in the main form have names that don't describe what they hold. One index is called `period` even though it holds the position of the last backslash in a path. Others are called `name`, `x`, `y`, `t` and `s`. Anyone reading the song-loading, playlist-reordering, about-box and drag-and-drop handlers has to work out from context what each one means, and the `period` name actively misleads. I want these locals renamed to say what they contain. The form's behaviour should stay exactly as it is, so that the code is easier to read and safer to maintain.

The form keeps repeating one idiom. It takes the full path from `openSongFileDialog.FileName` or from `fileName`, calls `LastIndexOf('\\')`, and takes the `Substring` after that position as `songName`. The result goes into a local called `period`. That name suggests it marks the extension dot, but it marks the last backslash. The comments already explain that a missing backslash gives -1 and the whole path is kept. The variable name contradicts those comments. This is the most misleading name in the file, and it appears in at least three places. I'll rename it to `backslash` everywhere it occurs so the three copies stay identical.

The other names are vague rather than wrong. In the startup code, `name` holds the whole result of `Environment.GetCommandLineArgs()`, which is an array of arguments, not a name. `args` describes it directly. The check `GetLength(0) == 2` and the use of element 1 stay the same. In the two playlist-move handlers, `x` is `selectedIndex - 1` and `y` is `selectedIndex + 1`. Each is the target index passed to `PlayListMoveItem`, then used to reselect and scroll to the item after the list view is rebuilt. Calling both `newIndex` makes the handlers read symmetrically. Each is scoped to its own method, so the shared name won't clash. The bounds checks `>= 0` and `< playListView.Items.Count` are unchanged, and so are the `(short)` casts. In the about handler, `t` becomes `aboutBox`. In `MainForm_DragDrop`, `s` holds the array returned for `DataFormats.FileDrop`, so it becomes `files`. The loop still calls `process` on each entry in order.

I considered going further. The filename extraction is duplicated, and `Path.GetFileName` would be the obvious helper. That would be a behavioural change, though, however small. `Path.GetFileName` also treats '/' as a separator, whereas the current code splits only on '\\'. I'd rather not mix that into a pure rename, so I'll leave the `LastIndexOf`/`Substring` logic in place and change only the identifiers. Merging the two move handlers into one parameterised method is also tempting. It would touch event wiring that probably lives in the designer file, though, so I'm leaving it out as well.

A rename has to stay local. None of these names are fields or parameters. They're all declared inside the method that uses them, so no other file should need edits. I still need to check that none of the new names shadows an existing member of the form. `args`, `files`, `newIndex`, `backslash` and `aboutBox` all need that check. C# would report a conflict with another local, but a field of the same name would silently be shadowed. I also need to catch every use within each method. For example, `x` is used four times in the move-up handler, and missing one would fail to compile, which is at least loud.

There are a few edge cases, and the rename changes none of them. A path without a backslash still keeps the whole string. A single drag with several files still processes them in order. Starting the program with more than one argument still ignores them. The move handlers still do nothing at the ends of the list. The comments stay as they are, since they describe behaviour rather than names.

For verification, a build is the main check, since any missed reference fails to compile. Beyond that, a manual pass is enough. Open a song and confirm the displayed name has no path. Launch with one file argument. Drag a file onto the form. Move a playlist item up and down, including at the first and last rows. Open the about box. Everything should behave exactly as it did before.